In GetDuration, the local that holds the tween duration has a generic name, result, which says nothing about what it carries. Give it a name that says it is a duration, so the distance-to-time mapping reads plainly. The returned values must not change.

GetDuration takes the length of the x/y part of delta and picks a time from it. Below 50 the time is 0.1f. Strictly between 50 and 200 it is 0.4f, and above 200 it is 0.8f. The value builds up in a local called result, which forces a reader to trace the method to learn that it is a time in seconds. Naming it duration matches the method name and makes each branch read as a plain choice. This fits a wider naming cleanup, such as FreeGameObject's parameter becoming row.

I am keeping this to a rename. I am not merging the three ifs into an else-if chain or pulling out constants, so behaviour stays exactly as it is. A distance of exactly 50 or 200 matches no range and keeps the initial 0.1f. That is worth a separate look rather than being folded into this change. A test should pin the returned value for distances well inside each range, so a later cleanup cannot shift the mapping unnoticed.